The state can receive trade, but the player has no practical way to send goods to it. It never appears among the destinations the player can pick for their goods. There is also no quick way to open the state's own panel, and a building's panel cannot bring the camera to that building.

The state's set of goods for sale is currently the shared product list, so the state looks as if it sells every product. It should sell none of its own.

The state should be a destination the player can choose, with its panel reachable from the toolbar and its location reachable from its panel.

Right now the state setup assigns `Data<ProductCategory>("products")` directly to `trading.rawResourcesCategory`. It then sets that same object's `categoryGroupName` to "productCategories" and updates it in `GameData`. So the state's raw-resource category is the shared product category, and the state appears to offer every product. Incoming trade is already allowed. However, the state has no `category`, so nothing lists it when the player picks where goods go. The toolbar has a "Market" button but nothing that opens the state itself.

I want to untangle the two roles the shared category plays. The state gets its own `ProductCategory` asset, named "Raw resources", which holds nothing and is registered with `GameData`. The "products" category keeps its own job: it still gets the "productCategories" group name and the category update, but through a local variable rather than through the state's trading handler. Changing the existing category's contents would break everything else that relies on "products", so a fresh, empty category is the cleaner route.

To make the state choosable, I give it a "State" `DataCategory` and register it. I also register a `BuildingSelectionCategoryGroup` named "Sales" that holds only that category. It has no tags, `ownedByPlayerOnly` is false because the player does not own the state, and `isManualDestinationGroup` is true.

Picking a destination is more useful if the player can see where it is. So I add a "LookAt" button on the building panel wired to `BuildingPanelViewModel.LookAtBuilding`. For the state, that should move the camera to one of its border roads. I still need to check that `LookAtBuilding` copes with a building whose connections sit at the map edge. I also add a "State" toolbar button that calls `State.instance.OpenContextUI()` and, like "Market", shows only when a state exists.

Some tests take `BuildingManager.instance.buildingsList.First()` and expect an ordinary building. The state building probably shows up there, so I filter out `State.instance.stateBuilding` in the query-window and notification tests. New tests should check four things: the state appears in the "Sales" destination group, its raw-resource category is empty, "products" still belongs to "productCategories", and the "State" button opens the state's panel.